In the employee workflow control, the delegate that backs the UpdateWarningLight event has the name `al`. The name says nothing about what it holds. It is hard to connect to the event at the four places that raise it: after a procedure starts, after a delete, after a review changes alert status, and after a warning update. The backing field should have a name that plainly ties it to UpdateWarningLight. That makes the event easier to follow and maintain. Behaviour must not change. A related form has the same problem with its GetApplicationData backing field `ah`.

The control declares UpdateWarningLight with explicit add and remove accessors. They combine subscribers into a private field named `al`. Four places raise the event directly by calling `al(this, new EventArgs())`: after starting a procedure through frmStart, inside the `inuse` branch before the selected rows are deleted, when `alertStatusChanged` is true, and when `frm.updateWarning()` returns true. The name `al` carries no meaning. A reader has to look back at the accessors to see that it is the warning-light delegate.

I will rename the field to updateWarningLightHandler and update the accessors and all four call sites. I am not converting the event to a field-like event. That would change the accessor shape and would add churn beyond a naming cleanup. I am also leaving out a null check or a protected On method. The existing comment says a subscriber must be attached before a procedure is started, deleted or reviewed. Adding a guard would change runtime behaviour, and that belongs in a separate change. The sibling form gets the same treatment: its `ah` becomes getApplicationDataHandler, and its synchronized accessors stay as they are.

The field is private, so no outside code depends on its name. The only risk is a call site missed inside this file, and the compiler would catch that. There is nothing new to test. The existing behaviour still deserves a check: with a subscriber attached, each of the four actions should still raise UpdateWarningLight exactly once along the same paths.